On the simplified billing notes form, pressing Enter in the NF-e protocol number field does nothing: focus does not move to the next field, and Shift+Enter does not move back. Other fields on the form behave this way. This breaks keyboard-driven data entry. The protocol field should behave like the rest.

The form already has ed_NrProtocoloNFE_KeyDown. It sets e.Handled, moves focus forward with SelectNextControl on Enter, and moves it backward on Shift+Enter. It matches the handler just above it, but it has no Handles clause. Probably nothing wires it up in the designer either, so the method never runs and the field loses its Enter navigation. The same kind of unwired handler appears in many other forms, which suggests the wiring was lost in bulk.

The simplest fix is to add Handles ed_NrProtocoloNFE.KeyDown, the way the other handlers in these forms are wired. This assumes ed_NrProtocoloNFE is declared WithEvents. I still need to check the designer for an AddHandler or designer-side hookup, because wiring it twice would fire the handler twice per key. A manual test should confirm three things: Enter moves focus forward, Shift+Enter moves it back, and focus moves only one control per keypress.